The network tools have rough edges when a lookup or connection goes wrong. If the trace route box holds a name that does not resolve, the button handler throws instead of saying what went wrong, and the button can stay disabled. A successful ping reply that carries no options fails on the TTL text. The ping sender and the port-check client are not released on failure. Bad input should show a readable message, and resources should be freed.

In the trace route click handler I disable TraceRoute and then call Dns.GetHostEntry on the trimmed text before the task starts. Nothing guards that call. An unknown name throws inside an async void handler, which probably takes the app down, and even if it didn't, the button would stay disabled. I'll wrap the lookup in a try/catch. On failure I'll put ex.Message in TraceResult, re-enable the button and return so no trace runs. I'm not moving the lookup into Traces, because the resolved ipAddress is already passed in and the comment says resolution happens up front. That comment needs a line saying a name that fails to resolve is shown and skipped.

In the ping routine, a successful reply reads replypayload.Options.Ttl. Options can be null. Today that throws, the catch appends only the exception text, and the reply line is lost. Using Options?.Ttl keeps the line and leaves TTL empty in that case. pingSender is never disposed, so I'll dispose it after the try/catch, before returning. A using block would be tidier, but I'm keeping the change small.

In the port check, the catch sets msgStatus to "Close" but leaves tc open. I'll close it there. The success path probably already closes it, but that needs a look. Tests should cover an unresolvable trace host: the message appears and the button is re-enabled. They should also cover a ping reply with null Options still producing a Reply line.